On the Factura C sales form, a cash (Contado) sale whose payments do not cover the total shows the message that the condition was changed to Cuenta Corriente, but the sale-condition selector probably does not actually switch. It should really switch, so the invoice is recorded correctly.

Right now, when txtTipo_condicion_venta is CONTADO and the total minus SUMA_IMPORTE_CONTADO is not zero, the code assigns TiposCondicionVentaENUM.CUENTA_CORRIENTE directly to SelectedValue and then shows the information message. SelectedValue is an Object, so the enum is boxed as an enum. The combo's bound values are probably plain integers, so that boxed value matches no item by equality. The selection is then probably left unchanged or cleared, while the user is still told it changed. The Factura A form has the same pattern with its CuentaCorriente member and needs the same fix.

I will convert the enum to Integer with CInt at the point of assignment. The alternatives, rebinding the combo to enum values or picking the item by SelectedIndex, touch more code and make assumptions about item order. The read side already converts SelectedValue with CType to Byte, so it should still compare cleanly. A test should run a Contado sale with partial payment and check that SelectedValue ends up as Cuenta Corriente. It should also check that a fully paid sale stays Contado and that the message appears only when the switch happens.